The crop window's view model for video cropping is hard to read. Its constructor, which loads the saved crop configuration for a video, and its save-config routine both use meaningless local names such as "text", "text2", "value" and "contents". It also has a using directive that pulls in its own namespace. Anyone maintaining the load and save of the per-video crop config has to trace what each string means. The code should be tidied so the names say what they hold, a config file or a config folder. Behaviour must stay exactly the same: same paths, same JSON format, same success and failure messages.

Right now the VideoCropWindowModel constructor builds the path to "<data>/config/<id>.crop.config.json" into a local called text. If the file exists, it reads the contents into value, deserializes them into CropConfig, and copies the texts, audio and speed parts into their sub-models. RunSaveConfig makes sure the config folder exists (again held in text). It builds the file path as text2, serializes CropConfig into contents, writes it, and then checks File.Exists to pick the success or failure MessageBox. The failure message shows the folder, not the file. None of this is wrong. The names just hide intent, and the file imports LiveVideoDownload.view.VideoCrop while already sitting inside that namespace, so that using does nothing.

My plan is to rename text to configFile in the constructor, and to configFolder and configFile in RunSaveConfig. I'll inline the single-use value and contents temporaries straight into the DeserializeObject and WriteAllText calls, and drop the redundant using. I'm keeping the failure message pointed at configFolder, because that is what it already shows and the message is about write permission on a directory. I'm not touching the path strings, the "config\\" concatenation or the File.Exists check after writing. Changing any of those would be a behaviour change, not a cleanup. The window that goes with this view model gets the same treatment in parallel: corpFile becomes cropFile, the folder local becomes cropFolder, and base. becomes this.

There's no new logic, so the thing to confirm is that nothing moved. A round-trip check fits: save a CropConfig for some id, construct the view model again for that id, and confirm texts, audio and speed come back equal, with the file landing at the same path as before. Inlining keeps the evaluation order the same, so exceptions from reading or writing still surface as they did.